The command-line entry code of the ZalbevanServiceTool is harder to read than it should be. The private `Run` method calls its argument array `a`, and the caller stores the result of `Run` in a variable called `startCode` but logs and returns it as the process's return code. Both names make the dispatch logic and the tracing misleading to anyone maintaining it. Please give these a clear, consistent naming that matches their purpose, so the code reads naturally. Behaviour, exit codes, supported commands and log output must stay exactly the same.

Right now the entry method traces the command line, then calls `this.Run(args)` unless `args` is null, in which case it uses 0. It stores the result in `startCode`, traces "Returning {startCode}" and returns it. The value is the process exit code. `Run` itself builds a `returnCode` that starts at 0 and is set to 2 on failure, so the caller's name disagrees with what the callee calls the same value. Inside `Run` the parameter is named `a`. Every branch indexes it: `a.Length == 1` and `a.Length == 2`, `a[0]` for the "zalbevan:" URL check and the command switch, and `a[1]` for the operand passed to `ControlBusClient`, `LibraryPackageHashFile` and `LibraryPackageSignature`.

The fix is purely a rename. I'll call the local in the entry method `returnCode`, matching the variable in `Run` and the "Returning" trace. I'll call `Run`'s parameter `args`, matching the entry method's own parameter, which it is passed straight through from. Shadowing isn't a concern, because `Run` is a separate method and the outer `args` isn't visible inside it. One option would be a more descriptive name such as `commandLineArguments`. But `args` is the established convention, it is what the caller already uses, and it keeps the long `if` in the `developer-mode` case readable. The interpolated trace text stays "Returning {value}", so log output is byte-for-byte unchanged.

Every use of `a` in `Run` has to be updated, including the ones in the range between the two hunks I'm editing. That middle range holds the remaining single-argument `switch` cases and probably doesn't touch `a` after `args[0].ToLowerInvariant()`, but I need to check it, along with any branch after `developer-mode` and any `catch` block. The compiler will catch anything I miss, since `a` will no longer exist. I also have to make sure no other local named `args` is declared inside `Run`, because that would now clash. The lambda `c => c.SetDeveloperMode(mode)` and the `out var mode` don't conflict.

`Run` is private, so no other file can depend on the parameter name, and named-argument call sites elsewhere aren't possible. The local in the entry method is likewise invisible outside it. The null-args path still yields 0 and skips `Run`, and argument counts other than one or two still fall through to whatever handling already exists.

Since there's no behavioural change, there's no new behaviour for a test to pin down. Existing tests of the tool's exit codes are the guard here, if there are any. They should cover 0 for null args, 2 when a `ControlBusClient` call returns false for a "url" or "zalbevan:" argument, and the `developer-mode` parse failure returning 2. Those tests should pass unchanged.